In the workstation barcode-range code, the query that fetches the first and last `assembly_status` rows of a work order stores its result in a variable named `pjs`. The name says nothing about what the list holds, so readers have to decode the SQL to learn it is the lowest and highest serial for the order, later trimmed to those above the taken range. The variable should get a descriptive name so this step reads clearly. How start and end numbers are chosen, and the error thrown when none are left, must not change.

The SQL unions two `top 1` selects on `assembly_status` for the work order, one ordered by `waterCode` ascending and one descending. The result is therefore at most two rows: the first and last serial of the order. The same list is then narrowed to rows whose `waterCode` is non-empty and greater than the `EndWaterCode` of the active `config_virtualId` record with the highest `end_water_code`, or greater than "0" if there is none. It is sorted, and its first and last entries set `result.StartNumber` and `result.EndNumber`. The nearby comment already speaks of "both candidates", but `pjs` does not say that. I am renaming it to `firstAndLastSerials`, which fits the list both before and after it is filtered.

This is a rename only. I am not splitting the raw and filtered lists into two variables. The reassignment keeps the flow short, and splitting it would change more than the readability problem needs. The later `Count > 0` check after the throw is redundant, but I am leaving it alone so the logic stays exactly as it is. Every use in this block has to change together: the first count check, the filter, the empty check that throws, the second count check, and the two `FirstOrDefault`/`LastOrDefault` reads. The variable is local, so nothing outside the method should be affected.

Some edge cases must keep behaving as they do now. If the order has one row, the union returns it twice, so start and end are the same serial. If only one candidate is above the taken end, both numbers come from that one row. If neither is above it, the "条码已被其他机台号绑定完" exception is thrown. A test should check those three outcomes and that an order with no rows leaves start and end untouched.